The Tree Paths component, along with several other Data components, no longer lines up with the current Grasshopper2 API. The rank value, the output access mode for list-like path outputs, and the path simplification call all need updating. The plugin has to build against the SDK again, and the component should keep exposing tree paths and simplified paths as before.

TreePaths registers its Nomen with Rank.Primary and declares both path outputs with Access.List. In Process it writes them through access.SetTwig, taking tr.Paths and tr.Paths.Simplify(). The SDK now names these concepts differently. The primary rank becomes Rank.Vital, and multi-item access becomes Access.Twig, which matches the SetTwig calls the code already makes. Simplify also appears to need an explicit alignment argument. I'm passing PathAlignment.Leading, which is probably the closest match to the old default. I still need to check that this alignment really reproduces the old simplified output, because that output is what users see.

This is a rename pass, not a redesign, so I'm keeping the outputs, names, nicknames and ordering unchanged. Other components in the assembly need the same treatment. Primary becomes Vital, Tertiary becomes Obscure, Required becomes MustExist, and List access becomes Twig. Some using directives also need adjusting. A test should check that TreePaths still returns one path per branch in tree order, and that the simplified output has the same count, for trees with uneven path depths.